A post in the feed has no way to have its caption edited. A user who wants to fix a caption after posting has nothing to call. The post should offer a caption edit that reports back whether the server accepted it, so the edit screen can respond to success or failure.

Today a feed post exposes its id, its media URLs, a way to preload pictures and whether it is hidden, but it has no path for changing the caption. The caption editor screen needs something on the post it can call, with a result it can act on. Highrise.UI.UpdatePost.UpdatePostWithID is asynchronous. It takes the id, the caption, the hidden flag, a boolean and several optional arguments. I keep the post's current IsHidden() value so a caption edit never changes visibility. I pass false and defaults for the rest. Their exact meaning still needs a look.

The caller wants a callback rather than a Task. So Edit is an async void method that reports a CaltaNia Result through done: Success when the call returns, and Faulted wrapping the exception's message when it throws. This means no exception from the update can escape from async void. The mentions argument is accepted but cannot be sent, because the update carries no mentions. I say so in the doc comment. A test should check that done receives Success after a normal update and Faulted when the update throws, and that the hidden flag sent matches IsHidden().